When a longitudinal profile is deleted and a new one is created, the new profile can get the same label as one that is still in the drawing. For example, with VP1 deleted and VP2 remaining, the next profile is named VP2 again. A new profile should always get a label that no existing profile uses.

Right now the new profile number is the count of profiles that ProfiliVRisbi returns for the drawing, plus one. That only works if the labels run from VP1 with no gaps. After a deletion the count falls below the highest number still in use, so the new label collides with an existing one. My fix is to take the highest numeric suffix among labels that start with "VP" and add one. Reusing the lowest free number would also avoid the clash, but it could bring back a label the user saw deleted a moment ago. Counting upward from the maximum is more predictable.

Edge cases: a label that starts with "VP" but has no number after it, or any other label, counts as 0. An empty drawing gives 0 via DefaultIfEmpty, so the first profile is still VP1. The prefix check is ordinal. The test sets up VP1 deleted and VP2 present, then creates a profile and expects the profiles list to read "VP2 VP3".